In NewTechnology, the private helper that splits a comma-separated cell into entries is called `list`. That name reads like a variable, and in sibling code like PlatformData the word is used for local lists. I want it renamed to something that says what it does, so the technology parsing reads clearly. Behaviour must stay exactly the same.

Today the constructor fills Popularity, Requirements and Features by calling a static helper named `list`. The helper splits the cell on commas, trims each piece, and drops empty entries and "0". Its doc comment already describes that, but the name says nothing and is easy to mistake for a local collection. In PlatformData, which I am cleaning up at the same time, locals named `list` and `list2` are becoming descriptive names such as akRows and asNames. A method called `list` here is the same kind of noise.

I am renaming it to `splitCell` and changing its three call sites in the constructor. I am not touching the body, which means the same separator, the same trimming, and "0" still counting as empty. The method is private, so callers elsewhere are unlikely. Still, I should probably search the project for any reflection or string-based use before relying on that. A small test could pin the behaviour down. It would check that "a, b,0,,c" gives a, b and c, and that both "" and "0" give an empty list.